Calling the logger's Log method with a time, level and message throws NotImplementedException, so nothing the application reports is ever recorded. Log calls should append each entry, with its time, level and message, to a persistent log file in the user's application-data folder.

Right now Log just throws NotImplementedException. Its message text is about a nutritional survey, which is unclear and has nothing to do with logging. Any caller hitting it crashes instead of recording anything. I want a simple persistent log. The comment places the settings in a RaltaDex folder under ApplicationData, so I'll keep Log.xml beside them and expose the path as FileName so it can be found later. Using XElement fits the System.Xml.Linq style and avoids writing my own format.

Each call creates the directory if it is missing. It loads the existing file, or starts a new Log root if there is none, then adds an Entry with a sortable "s" Time, the Level enum name and the message as text, and saves. Rewriting the whole file on every call is fine for a small log but grows linearly. A corrupt file would make Load throw. Concurrent writers aren't handled. A test should log twice and check that both entries exist, in order, with the right attributes.